Several test classes each carry their own copies of the same UI helpers: clicking a path, typing into a field, checking whether a component is active, and taking and closing an alert. The copies have drifted apart, for example in whether they wait for the alert. The tests should share one definition so they all behave the same way.

In this test class, Click and Type send "click …" and "type …" commands through World.Do, and On checks activeSelf. TakeAlert runs the world for 0.2 seconds, asserts that the alert is already showing, reads messageContent.text, clicks OK and asserts that the alert closed. Another class has a TakeAlert that waits with RunUntil first, because a reply can arrive later. I am moving one version into World as public statics and having each class pull them in with `using static Tests.World`, so call sites stay `Click(...)` and `TakeAlert()` without a prefix. That is less churn than writing World.Click everywhere.

The shared TakeAlert waits for the alert before the 0.2 second settle. That is a bit looser here, but it never fails where the old one passed. It clicks "BY_AlertPanel/alert_confirm_btn" directly, which OK probably names as well, and I should confirm that. World's On also uses activeSelf, so nothing changes here. Sent and Depth are specific to this class and stay. A class that defines its own On with activeInHierarchy keeps it, and its local method takes precedence over the static import. The existing alert tests should still pass unchanged.